The blood pressure control measure (CMS165, population 1) misjudges patients whose lowest reading comes from an earlier day than their latest reading. Today the lowest diastolic and systolic values are picked from every reading in the period. If that lowest value falls on an earlier day, the patient counts as not controlled, even when the readings on the most recent day are below the thresholds. The measure should judge control by the lowest reading on the day of the latest reading of each kind.

Right now `lowestDbp` and `lowestSbp` are the minimum result over all diastolic or systolic readings in `bloodPressuresInPeriod`. The later logic, as its comment says, treats a lowest reading that is not on the last reading day as not controlled. So a patient with 110/70 early in the year and 130/80 on the latest day fails, although the latest day's reading is under 140/90. The fault is in which readings are eligible to be "lowest", not in the threshold checks. So I'll narrow each `Where` so that a reading qualifies only if it `StartsSameDay` as the latest reading of its own kind, ordered by `AuthorDate`. I could add a day-mismatch branch further down instead, but that would leave the lowest value pointing at the wrong day. Once the filter is in place, the lowest always sits on the latest day, so I'll drop the stale part of the flags comment. The companion evaluator for another version probably gets the same filter, and its comments need the same correction.

On edge cases: when one kind has no readings, `LastOrDefault` gives null. The same-day check then probably fails, and the lowest of that kind stays null, as before, so the numerator stays unset. Several readings on the latest day still give that day's minimum. A test should build a patient with a lower pair on an earlier day and a controlled pair on the latest day, and assert that the patient lands in the numerator.